The main form addresses its tab pages and the scheme-list grid columns by bare numbers: main tab 3, scheme sub-panels 0, 1 and 2, and grid cell 1 for the scheme name. A reader cannot tell which page or column is meant without opening the designer, and a reordered tab or column silently breaks selection, scrolling and panel switching. I want every one of these places to say by name which tab, panel or column it targets, with behaviour unchanged. I also want the same treatment in the related forms that still use magic indices for grid cells, matrix rows and the startup tab.

Several methods in this form drive the UI by position. `ShowColorLibraryTab` sets `tabControlMain.SelectedIndex` to 3 and `tabSchemes.SelectedIndex` to 0. The edit-scheme path switches `tabSchemes` to 2 to show the info panel and back to 0 on cancel. The search path switches it to 1. The scheme-selection and save code set `dgSchemeList.CurrentCell` to `Cells[1]` so the grid scrolls the row into view. One comment even has to explain that "Cells[1]" means the name column. The other parts of the project repeat the same habit: the row-enter handler reads cells 0, 1, 2 and 4 to 6, the row-paint highlight uses `Columns[1].Width`, the matching-colors mouse handlers hard-code matrix rows 0 to 8, and startup falls back to tab 0.

The fix I want is to cast named enum members to int at each site. The project probably already has, or gets, `tabPages`, `tabEClickPanels`, `SchemeGridColumns` and `ComputingPanels` for this. I prefer that to looking up pages or columns by control name at runtime. `TabPages["..."]` or `Columns["..."]` would tie the code to designer names and need string lookups. An enum keeps the integer semantics `SelectedIndex` and `Cells[]` expect and adds no cost. The enum member values have to match the current designer order exactly. In particular, Name must be 1, SchemeColors 0, Search 1, SchemeInfo 2, and the scheme tab must be index 3 of `tabControlMain`. Otherwise behaviour changes. I should check each enum against the designer before relying on it.

Edge cases stay as they are. The bounds checks on `savedRow` and `lastRow` against `dgSchemeList.Rows.Count` are untouched, and the `LastTab` range check at startup keeps its shape, with only the fallback becoming named. The version-id cleanup is a small related fix. `GetColorCabVersionId` returned a literal 2 that had to be kept in step by hand, so I make `_versionId` const and return it. Because the method is static, the field has to be usable without an instance, and making it const does that.

For tests, the main point is that the enum values equal the old literals. A small test could assert `(int)SchemeGridColumns.Name == 1`, the tab indices 0/1/2/3, and `ComputingPanels` members 0 through 8 in the order the matrix rows are filled. A UI smoke check should confirm that opening the colour library, edit, cancel and search still land on the same panels. `GetColorCabVersionId` should still return 2.